Disposing the firmware detector leaves work running. The detection loop keeps going, and the state machine is never stopped, so it can still act after the detector is torn down. Disposal should end all of the detector's activity cleanly before its own subjects are released.

Right now DisposeAsync sets _isDisposed so that handlers and public methods stop feeding the machine. It then disposes _hardwareCommunication and the detector's own disposables. The flag only guards entry points. Anything already running, like the detect loop tied to _tokenSource, is never told to stop, and _stateMachine stays running. My plan is to cancel _tokenSource right after setting the flag. I use a null-conditional call because the source probably doesn't exist if detection never started. Next I dispose hardware communication. Then, if _stateMachine.IsRunning, I await its Stop before the subjects in _firmwareDetectorDisposable go away, so nothing stopping late pushes into a disposed subject. The doc comment needs to describe this new order.

The IsRunning check avoids stopping a machine that never started. I still need to check whether Stop throws or blocks when called while a transition is in flight. I also need to confirm whether cancelling can surface OperationCanceledException in the loop, and how that is observed. Tests should cover three cases. First, after DisposeAsync the loop is cancelled and the machine is not running. Second, disposing twice stays idempotent. Third, disposing before detection ever starts does not throw.